The Android HJ SDK sender repeats the same hard-coded literals in every bridge method: the Java class it fetches the current activity from, the scene path of the object that receives SDK callbacks, and its own SDK type name. The dev sender and its login UI repeat the same callback path and a hard-coded delay. Any rename of the manager object or swap of the Java entry class means hunting down every copy, and one missed copy silently breaks login, payment or callbacks. These values should each be defined once, with unchanged behaviour.

Today every JNI wrapper in SDKSender_Android_HJ builds its own AndroidJavaClass from the literal "com.unity3d.player.UnityPlayer", reads the static "currentActivity" and calls a method on it. This covers JNI_initSDK, JNI_showLoginView, JNI_logout, GetSDKParam, SendSDKCommand, JNI_showUserCenter and JNI_exchangeGoods. JNI_initSDK also passes the literal "_ROOT/GLOBAL_MANAGER/_SDK_MANAGER" to the Java side's init as the name of the object that receives callbacks, and GetSDKType returns the literal "Android_HJ". In SDKSender_Dev and DevSDK_LoginUI the same scene path appears in each sendSdkMessage and in ShowLogin, and the login UI uses 0.1f twice for its Invoke delays.

Nothing is broken in behaviour. The problem is that these strings are facts about the setup, not about any one method. The callback path has to match the real GameObject and what the Java side sends back to, and it is copied across three classes. If the manager object moves or the Java bridge becomes a dedicated class, every copy must change together. A typo in one copy gives a silent failure: a JNI lookup that throws at runtime, or a SendMessage to an object that GameObjectHelper.Find never locates.

I will replace the literals with named values: JAVA_SDK_MGR_NAME for the Java class, CALLBACK_GAMEOBJECT_NAME for the callback path, SDK_TYPE_NAME for the type string, and DEBUG_DELAY for the login UI delay. Adding a helper that returns the current activity would remove more repetition. But it would change how every wrapper is built and how the using-blocks dispose of the Java objects, and that is more than I want to touch now. Swapping the literal keeps each method's shape the same and keeps the change easy to check by eye.

Where the constants live needs care. SDK_TYPE_NAME has to differ per sender: the HJ sender returned "Android_HJ" and the dev sender "DEV_MAYDAY". So it must be a separate member on each class, not one shared value in the SDKSenderImplInterface base, or both senders would report the same type. Other code probably compares these strings when picking a sender or reporting to a server, so the values must not change. DevSDK_LoginUI is a MonoBehaviour, not a sender, so CALLBACK_GAMEOBJECT_NAME has to be reachable from there too. Whether that means a shared static, a local copy, or something else still needs a look. DEBUG_DELAY must stay 0.1f for both Invoke calls.

The value of JAVA_SDK_MGR_NAME is the delicate part. Every wrapper still calls GetStatic("currentActivity") on that class. For now it has to resolve to "com.unity3d.player.UnityPlayer", or to a Java class that also exposes a static currentActivity with the same init, logout and exchange methods. Otherwise every bridge call fails at runtime, and the compiler will not warn about it. I need to confirm that the string does not lose its package prefix when I define it. The same goes for the callback path: the Java side sends messages to whatever name init receives, so the constant must name the real object exactly.

For tests, I want to check that GetSDKType still returns "Android_HJ" for the HJ sender and "DEV_MAYDAY" for the dev sender. In the editor, the dev flow should still find the manager object through GameObjectHelper.Find and deliver login callbacks after the same short delay. On a device, a smoke run of init, login, logout and a purchase would confirm that the Java class name resolves and that callbacks still reach the manager.